SettingsForm and HelpForm carry leftover designer boilerplate. An empty component container, a Dispose override for it, and an InitializeComponent that sets a size and title which CustomizeForm immediately overwrites. Each form also sets auto-scale mode on its own instead of relying on the shared dialog base. Strip the dead setup so every dialog gets consistent font-based scaling from one place.

In SettingsForm, the constructor calls InitializeComponent before CustomizeForm. That method creates a Container that nothing ever adds to. It sets AutoScaleMode to Font, a ClientSize of 800 by 450, and the title "SettingsForm", and its own comment says CustomizeForm replaces the size and title. The Dispose override exists only to dispose that empty container. HelpForm has the same pattern, and the benchmark form sets AutoScaleMode itself inside CustomizeForm.

I'm moving the AutoScaleMode.Font assignment into the BorderlessDialog constructor. I assume these forms derive from it, but that needs a check. Then I can delete the components field, Dispose and InitializeComponent from both forms, and the benchmark form's own assignment. The alternative is keeping a trimmed InitializeComponent in each form, but that only preserves the duplication.

The risk is ordering. The scaling mode now gets set in the base constructor, before CustomizeForm and ApplyScaling run, which still seems early enough. I should also confirm nothing else adds to components.

A test should pin down that each dialog still ends up with AutoScaleMode.Font and with the size and title from CustomizeForm. It should also check that opening and disposing the forms still works cleanly.